A device that has never been backed up gets no backup at all, so users have no way to start its first backup from the app. Such a device should offer to create one. The first backup should go to the folder configured for new backups, or to the backup tool's own default when none is configured.

Right now `GetBackup` returns null when no backup for the device is found in the search paths. Once it returns a backup that does not exist yet, pointed at the device's folder under the new-backup root, `RefreshBackup` here breaks. It decides where to back up by checking whether `Location` is non-null. For that placeholder the location is always set, so "Back Up Now" would pass its parent folder as if an existing backup lived there. When no root is configured, that parent comes from `DeviceBackupUtils.DefaultBackupDirectory`, not from the backup tool's own choice.

I'll key the decision on `BackupExists` instead. An existing backup is redone in its own folder. A backup not made yet passes null, so `BackupAndParseAsync` picks the folder, which is probably the new-backups folder and otherwise the tool's own. That keeps that choice in one place and out of this handler. A test should pin down that a device with no backup comes back in create-backup mode, and that running the backup puts it under the configured root with the device ID and leaves it ready.